The analytics components wrap method references in explicit delegate constructors, such as new Action<object>(...) or new Func<PropertyDelegate, object>(...), where the compiler can infer the delegate type. This makes the receiver registration and event-name formatting noisier than it needs to be. The wanted outcome is simpler, more readable code with exactly the same runtime behaviour.

Right now OnEnable and OnDisable pass new Action<object>(this.OnEvent) to AddReceiver<object> and RemoveReceiver<object>. The event-name formatting wraps PropertyDelegateUtils.Get<object> in new Func<PropertyDelegate, object>(...) before handing it to ArrayUtils.SelectArray<object, PropertyDelegate>. Both generic calls already state their type arguments, so a plain method group converts to the same delegate type. I can drop the wrappers and pass this.OnEvent and PropertyDelegateUtils.Get<object> directly. The same pattern sits in the Send method of a sibling component and in CreateEventData, so I change those too to keep the analytics code consistent.

The case to check is removal. A method-group conversion still builds a new delegate on each call, just as the explicit constructor did. Delegate equality compares target and method, so RemoveReceiver should still find the entry added in OnEnable, provided it matches by delegate equality, which I should confirm. A test should enable and then disable the component and check that OnEvent stops firing. It should also check that the formatted customEventName and the value field, including the null fallback from GetOrDefault, come out unchanged.